The system's "new role" page does nothing. Opening it shows no list of functions, and submitting the form saves no role and gives no feedback. An administrator needs to see the available functions, by number and localized name, with the ones already chosen for the role marked. They need to save the role with its number, name and chosen functions, get a clear message when the name is empty, and get a confirmation when the save succeeds.

Right now `OnGet` and `OnPost` on this role page model are empty. Nothing is loaded and nothing is persisted. The page also still imports the old `ExpressOA.Interface.Share`, `ExpressOA.System` and `ExpressOA.Web` namespaces, which I'm switching to the `Brasator.FlowCore.Data` data layer (plus `System.Text` and `ZalvaDex`). On post I'll reject an empty `strRoleName` with the localized "角色名称不能为空" message. Otherwise I'll call `UserRoleDao.Insert` with the number, name and `strRoleIdString` as func ids, then report "保存成功". Both handlers rebuild `strMenu` so the page re-renders with the current selection after an error or a save.

The role edit page needs exactly the same function list. So I'll put the builder here as an `internal static` method taking the localization service and the id string, rather than duplicating markup in both models; the edit model can then call it directly. Edge cases are a null id string (treated as empty) and `SysFunctionDao.SelectAll()` returning null (no items). Ids are split on commas with empty entries dropped and compared as whole strings, so "1" must not mark "11". Localized names are HTML-encoded and fall back to empty. Tests should cover: an empty name gives the message and no insert, a valid post inserts once, and the list puts "√ " only on the selected ids.